Several scenes that the test host builds do not behave like the game. On the main menu the music never plays, and collected coins make no sound. Enemies drop away because nothing stands under them. A ledge grab keeps restarting instead of finishing. The tutorial text shows the wrong lesson at start. Boss shots disappear for good after their first hit. The player is not seen landing partway through a fall, and is sometimes still treated as grounded after leaving the ground. The scenes need to match real play so the flow, world and tutorial tests give results we can trust.

Each problem comes from how these scenes are put together, not from the game scripts, so I want to fix it where the scene is built. On the menu, PreHome gets an AudioSource set to loop, but it never gets a clip. The coin's coinSound has no clip either. With no clip, neither one can report isPlaying, and the new sound-option test checks exactly that. I will give the menu the "menuMusic" clip and the coin the "coin" clip.

The ledge grab is a timing problem. PlayerClimb starts the climb over if its clip has not ended within 0.2 s. Under the host's default length for a play-once clip, "climb" probably runs past that limit, so the climb loops. I will set its length to 0.15 s in Host.ClipLengths, which is under the 0.2 s limit. Enemies have a similar cause. Their Rigidbody uses gravity, but the host puts no ground under a body, so walkers sink and the crow falls. Turning useGravity off keeps walkers at their height and lets the crow fly. That is simpler than building floors under each enemy.

The tutorial bug is about the order of Start calls. HelpManager's Start sets the first help key, and the text's CultureForSprites reads its key in its own Start. At the moment the text component is added before HelpManager exists. I will add it after HelpManager so the order of components gives the right order of Starts. I will keep "Tutorial1" as the value it starts with.

Boss bullets are pooled. Bullet parks a shot after a hit. BulletBoss also switches the shot off, and nothing in the pool turns it back on, so each boss shot can be used only once. I will stop adding BulletBoss to the "BulletBoss" prefab and leave Bullet alone to handle hits. I will also rewrite the comment so that it says why.

Ground contact has two separate problems. First, when there is no ground hit, the code calls Host.Ground(player, false) only if controller.isGrounded is true. After an upward move isGrounded is already false, so that call is skipped, and the host's own grounded state is probably left behind. I will clear it every time. Second, GroundPhysics checks standing only in Update. Unity reports a move's hits, such as a fall's landing, inside Move itself, so a landing in the middle of a frame is missed. I will have GroundPhysics listen to the host's Moved notification while it is enabled, and check its own controller after each move. GroundContact may call ControllerHit, and a hit might lead to another move. A contact flag will stop the handler from running again inside itself. OnDisable has to unsubscribe as well as clear standing, so that pooled or disabled players stop reacting to moves.

The tests should pin down each of these. The menu music should report isPlaying, a coin should sound when picked up, and a boss shot should come back from the pool after a hit. An enemy should keep its height over several steps. A climb should finish rather than loop. The tutorial text should show the key that HelpManager chose. A falling player should be standing right after the move that lands him, and should not count as grounded after jumping.